The registration error handling in RegisterScript sends the user back to a form step by raw number. Comments have to explain that 3 is the password step and 0 is the name step. The behaviour should stay exactly the same, but the step jumps should read clearly, so a later renumbering of steps cannot quietly break them.

Right now the status switch calls UpdateStep(3) for PasswordInvalid and PasswordIncorrect. It calls UpdateStep(0) for LoginIDExisted, LoginIdInvalid and UserIdInvalid. Only the first two places carry comments saying which step the number means, and the third has no comment at all. The class already works with the names STEP_PW_ENTER and STEP_NAME_ENTER, and those comments cite them, so I'll pass the named constants and stop relying on comments. I'll trim the comments down to the parts that still tell the reader something: the hint is hidden after the step change because entering the step shows it again, and STEP_NAME_ENTER also clears the stored name.

Order matters for the password branch. pwMessage.SetActive(false) has to stay after UpdateStep, or the step change turns the hint back on. I'll leave that sequence as it is. Other files are getting the same treatment, with TimerUpdate.KEY_AP and KEY_LOVE in place of slot indices, so this fits that cleanup. There is no change in behaviour. A test should check that each of these status codes lands on the same step, with the same message objects active and the same fields cleared as before.